The node tables on the analysis data have opaque names (ctf for the SAP nodes, cth for the joints/points). Anyone reading the node lookups, the drawing code or the load code cannot tell which table is which. They should carry descriptive names so these node reads are clear and maintainable.

In this file, two places read the node table through AnalysisData.ctf. One loop runs from 1 up to ctf.Last and calls cvk on each external node's cyc. The other looks up a node by id and, if it exists, takes its slf point. The name ctf says nothing about what the table holds. Its sibling cth (the joints/points table) is just as unclear, and the lookups in other files that fall back from one table to the other are hard to follow. I am renaming the field to mSapNodes and cth to mPoints. This is a straight rename with no change in behaviour: the same Last bound, the same 1-based index loop and the same null checks.

The field is used widely, in drawing, loads, results, frames, elements and IFC export, so every reference has to move at the same time or the build breaks. Wrapping the old names in aliases would leave two names for one thing, so I am not doing that. There is no new logic to test. A clean compile, plus the existing checks on node drawing and lookup, should be enough to catch a missed reference.